When one ParseAndReplaceVersion instance is garbage-collected, its CALogging finalizer closes the shared static log writer. After that, messages from any other instance stop reaching the SetVersionInPayrollRegFile.log file in TEMP. Logging should keep appending to the same file after another instance is collected, so that failures during installation, such as a null or empty support directory, are still recorded.

CALogging keeps one static _LogFileStream shared by all instances. Its finalizer closes that stream and leaves the field pointing at the closed writer. WriteLogString only opens a file when _LogFileStream is null. So once any instance is finalized, every later write hits a closed stream and is lost, probably inside WriteLogString's try block. The fix is to null the field in the finalizer and, in WriteLogString, reopen the stored _strLogFile with File.AppendText when the stream is null but a path is already known. That keeps appending to the same file instead of recomputing a path or truncating it. I'm keeping the per-instance finalizer rather than redesigning the shared lifetime, which would be a much larger change. While I'm in the version-replacing code, I'll also wrap the reader, writer and Process in using blocks so they are released even when something throws.

For the test, I'll factor the log reading into a helper that opens the file with FileShare.ReadWrite. I'll log from an instance created inside a NoInlining method so nothing keeps it alive, then force GC.Collect and WaitForPendingFinalizers. Next I count the "null or empty" matches, log again from a fresh instance with a null support directory, and assert the count went up by exactly one.